Several local variables in the context menu handler have names that mislead or mean nothing. Examples are a dialog called `f1`, a flag called `bChanged` that is really true when two lists are equal, and a misspelled `eligleChars`. Readers can misread the logic because of this. The names should say what each variable holds, and the behaviour must not change at all.

In this file, `IsListEqual` starts `bChanged` as true and returns false when the counts differ. It sets `bChanged` to false and breaks as soon as an item of `list1` is missing from `list2`, then returns `bChanged`. So the variable actually means "the lists are equal", the opposite of what its name says. A caller or reviewer could easily invert its meaning. I'm renaming it `bEqual` and keeping the logic exactly as it is. In the add-store handler, `f1` is the `AddStoreToCollectionForm` instance. Calling it `addStoreForm` makes it clear at the `InitializeForm`, `ShowDialog` and `strStoreAddress` uses. Only local names change here. Signatures, the ref demo flag and the duplicate-address catch path stay untouched.

The same cleanup applies to the sibling files. `eligleChars` becomes `filteredChars`. `bSilentModeReturn` becomes `bRecipientsListed`, since it holds the result of `FillCertificatesTreeFromRecepientsList`. The untyped `object store` loop becomes a typed `TreeNode` iteration with `storeCert`, which removes the cast. These change no behaviour, so a test only needs to confirm behaviour is identical. `IsListEqual` should still return true for equal lists in a different order and false for differing counts or members. Adding a store should still insert the node.